The test helper that puts a fish in the water can only place a fish that stands still. Tests that need a fish moving at a known speed cannot set one up through it. The helper should accept an optional speed, and existing callers should keep getting still fish, so that movement can be tested the same way placement is.

Today Place adds a SwimFish with the given net id and kind to table (1, 1) while holding the server lock. It then sends message 24 to seat 2 with the position scaled by 100 and a hard-coded 0 in the slot just after the two position values and a 0. The doc comment calls that a fish "standing still". It waits until the client swims a fish with that netId and returns it. Because the speed is fixed at 0, no test can spawn a fish that moves through Place.

I'll add an optional int speed that defaults to 0 and pass it in that slot. Every current caller then sends exactly what it sent before. I'm choosing this over a second, separate helper because the fields are otherwise identical. The summary comment needs rewording so it stops promising a still fish. A test using this should give a nonzero speed and check that the returned fish's position actually changes while it runs. It should also confirm that speed 0 still leaves the fish in place.